Without a local database, the store runs on one persistence manager, and saving a document still goes through the "copy to the local database" step after the central save. That step should only run when a separate local copy exists, so the single-database setup behaves correctly.

Both save paths in this class push the rows through Form1.mPersMgr, the central manager. When that save reports Ok, they go on into a try block meant for the local copy held in mPersMgr. A store without a local database probably has mPersMgr pointing at the same object as Form1.mPersMgr. In that case the rows are already saved, and running the local-copy step again just reapplies them to the same manager. So I add a reference check, mPersMgr != Form1.mPersMgr, to both conditions. I want the skip decided by whether a local copy exists, not by a separate configuration flag. The first path ORs two save results, and I keep that logic inside the new guard.

On the sales-order side, the fill choice and reservations made after the order's save also need to be saved explicitly. That is handled in the sales form. A test should sign in a store whose Form1.mPersMgr and remotePersMgr are the same manager, ring up and save a document, and check that it completes and the rows are stored once.